The method that builds the image-statistics summary string passes an already-interpolated string through String.Format. That is redundant, and it makes the finished text get parsed again as a format pattern. The output should come straight from interpolation, with exactly the same text as today.

Right now the method joins three interpolated pieces into one string and hands the result to String.Format as the format argument, with no other arguments. By then interpolation has already put in the pixel count and the "N3" means formatted with the culture ci. String.Format can only re-scan that text for placeholders. If a brace ever shows up in the text, it would throw or be misread. The numbers here probably never contain braces, so the call is mainly dead weight that hides what the code means. It still runs a parse on every call.

I am dropping the String.Format wrapper and returning the concatenated interpolated string directly. I am not switching to a single String.Format with indexed placeholders. The interpolated form is already written and easier to read. The field order, the '$' separators, the labels and every value expression stay exactly as they are. The null return path also stays the same. Nothing else needs to change. A test should feed known statistics through the method and check that the returned string matches character for character, including the three-decimal formatting in the given culture.